Editing a voucher without touching its amount or accounts, for example changing only its note, corrupts the balance it stores. The voucher's stored balance and the balance returned by the edit should stay what they were before the edit. Otherwise customer statements and later running balances show wrong figures after a harmless correction.

In the voucher edit paths of VoucherBusiness, the new balance of the target account, newTargetNewBalance, starts at default, which is zero. It is probably reassigned only on the branches that recalculate because the value or the accounts changed. An edit that changes only the note falls through with zero, which then becomes the voucher's saved balance and the balance the edit returns. The cleanest fix is to seed the variable with voucher.Balance in both edit methods that share this pattern. An untouched voucher then keeps its balance, and any recalculating branch still overwrites it. I prefer this to adding a "nothing changed" short-circuit, because that would duplicate the branch logic and could skip other fields.

The test should save a receive voucher with a note, read the customer's running balance, then resend the same voucher through PUT with only the note changed. It should assert that item1 of the edit response and the balance from GET of the voucher both still equal that running balance.